The routine that reads a sync report body counts lines that mention errors or warnings in a variable named `harmlos` ("harmless"). That name says the opposite of what the lines mean, so the final check reads wrongly. The name should match what is counted, with behaviour unchanged.

The method returns false for an empty body. Otherwise it normalises line endings, trims each line and keeps two counters. One of them is `harmlos`. It goes up whenever a line contains "Error", "Warnung" or "Warning", matched case-insensitively, and probably for a few other terms earlier in the same condition. The method returns true only when `gemeldet` is above zero and `harmlos` is at most `gemeldet`. Calling a count of error and warning mentions "harmless" is misleading. Anyone reading the return expression would think it compares reported items against benign ones, when it actually compares them against lines that merely name a problem.

I rename the counter to `genannt` ("mentioned") at its declaration, its increment and the return expression. I leave the matching terms, the comparison and the `gemeldet > 0` guard exactly as they are. This is a local rename, so no callers are affected. Existing tests for this method should still pass unchanged. A test worth pinning down is one where error mentions outnumber the reported count, which must still return false.